The Google calendar handler has several faults with calendar identity and event lists. The default reminder and the primary calendar are looked up by display name, not by calendar ID. As a result, a reminder set to "use default" does not pick up the calendar's default. The calendar time zone is cached once and then returned for every calendar ID. A missing primary calendar crashes the access check. Event listing and "delete all events" only handle the first result page, so large calendars lose items or are left partly undeleted. All of these should work by calendar ID and cover every event.

Today the default-reminder lookup walks the calendar list and compares each entry's `Summary` with the `calendar` argument. Callers pass an ID, often the literal "primary", so the comparison almost never succeeds. An event whose reminder uses the default then gets no value. The result is also cached in `listGoogleCalendarDefaultReminder` under the summary, not the key the caller asked with. The helper that finds the primary calendar has the same mix-up: it returns `info.Summary`, and that name is then fed back into code that expects an ID. I want both places to work with IDs. The reminder match becomes `c.Id == calendar`, or "primary" together with `c.Primary`. The cache entry is stored under `calendar` itself, and the primary helper returns `info.ID`. I still need to check where the cache is read back, to confirm it looks entries up by that same key.

The access-role check for "primary" calls `items.Find(...)` and dereferences the result straight away. An account without a flagged primary calendar throws instead of reporting anything. The else-branch for other IDs probably already has a not-found path. Returning 1 ("calendar not found") in the primary branch as well keeps the return codes consistent, which is better than letting an exception escape.

`GetCalendarTimeZone` caches `CalendarTimeZone` once it is non-empty and never looks at `calendarID` again. After the first call, every other calendar gets the first calendar's zone. I could drop the cache entirely, but that means a `CalendarList.List()` round trip on every call. A small cache keyed on the ID is cheaper: I keep the last ID in `CalendarTimeZoneID` and refetch when it differs or the zone is empty. On a refetch I clear the zone before searching, so a miss leaves it empty and the next call tries again, rather than keeping the stale value.

The biggest gap is paging. Both the item listing and the delete-all routine call `request.Execute()` once. The first sets `MaxResults = 10000`, but the service still returns results in pages with a `NextPageToken`, and everything past the first page is silently ignored. For delete-all, that means events survive a "delete everything". I'll add one private helper, `ExecuteAllPages`, and use it at both call sites rather than duplicating a loop. It executes the request, then keeps setting `PageToken` from the last response until the token is empty, appending each page's items to the first `Events` object.

There are edge cases in the helper. The first page may have a null `Items` list, and so may later pages, so I guard both before concatenating. I copy each page's `NextPageToken` onto the accumulated object, because that is what the loop condition reads; otherwise it would spin forever. Mutating the request's `PageToken` is fine because the request is local to each caller. The rest of each caller still sees a single `Events` with `Items`, so the code after the call can stay as it is.

Tests should pin down two behaviours. First, an item whose reminder switches to "use default" should read back with the calendar's default reminder. A fresh account's default is 30. Second, `DeleteAllCalendarEvents` should delete every event when there are more than one page of them. A page holds 250, so seeding over 250 copies and then asserting that no "confirmed" event remains exercises the paging loop. A test for the time-zone cache across two different calendar IDs would also be worth having, if the test fixture supports a second calendar.